The field and reference helper types in the rqo240H namespace expose their getters and setters under one-letter names. A call like `this.rate.T()` or `this.inventorySiteRef.F()` says nothing about whether it reads a value, a list ID or a full name. That makes the line-item code, which reads and sets rates, price levels, inventory sites and UOM set overrides, hard to review and easy to get wrong. I want these accessors to have names that say what they do. Every caller, this line-item class included, should use them, with no change in behaviour.

In this line-item class, each getter passes straight through to a helper object. The rate getter calls `rate.T()`, the rate percent getter calls `ratePercent.C()`, and the date-of-service, other1 and other2 getters call `r()`. The inventory site and override UOM set reference getters call `A()` for the full name and `F()` for the list ID. The setters call `M(value)` and `i(value)` on those references and on `priceLevelRef`. The rate and rate percent setters call `rate.x(value)` and `ratePercent.b(value)`. None of these names tells a reader whether a reference is handing back a list ID or a full name, and that is the part most likely to be mixed up.

The helper classes are gaining descriptive names. On references, `SetListId`, `SetFullName`, `GetListId` and `GetFullName` replace `i`, `M`, `F` and `A`. Value fields get `GetValue`, and the string-backed field gets `ChangeValue` in place of `x`, which marks the field changed and stores the text. Because the old names go away, every caller breaks until it is updated, so I switch this class over to the new names. The same goes for the other line-item, payment and contact code. I rename rather than add aliases, so the unclear names cannot creep back in. Overloads such as `ChangeValue(bool)` next to `ChangeValue(string)`, and `GetValue` returning int, string or bool, live in separate classes, so they should not clash. I still need to confirm that for the type behind `ratePercent`, whose `C()` and `b()` also become `GetValue` and `ChangeValue`.

I am keeping the scope tight. The companion calls `u(false)`, `A("")` and `h("")` still clear the other pricing fields when a rate, rate percent or price level is set. This class's own one-letter public methods, such as `i()`, `b()` and `M()`, also stay as they are, because renaming them would spread to their callers. The null handling inside `SetListId` and `SetFullName` does not change, since only the method names move.

This is a pure rename, so the build is the main check. A test should still pin down a few things. Setting a rate stores the value and marks `ratePercent` and `priceLevelRef` unchanged. Setting a rate percent does the reverse to `rate`. Setting a price level by list ID or full name clears rate and rate percent. Inventory site and UOM set references return exactly the list ID and full name they were given.